The Team page has stopped showing its data correctly. Member rows come up without a name or the line under it. The role picker and the remove button no longer follow whether the signed-in user may change that member. In the team list, each entry's caption is blank and the selected team is not highlighted. The row templates need to show what the row view models hold, so people can see who is in a team and manage them as their role allows.

The member row template binds its text to DisplayName and Email, and shows the role ComboBox and the remove button through CanManage. The team-list entry binds its caption to Subtitle and toggles the "active" class from IsActive. These are string-path Bindings, so when a property is missing Avalonia only logs a binding error. The text stays empty, and the visibility and class no longer track the view model. The row view models now probably expose Name, Detail, CanChange and IsSelected, and the other views are being moved to the same names (Detail, CanChange, Name), so this view is out of step with them.

I could rename the view-model properties back instead. But the other views are already moving to the shorter shared names, and that would split the naming again. Switching to compiled, typed bindings would catch this at build time. That is a bigger rework of views built in code, so for now I am keeping the string paths and pointing them at the current names. The Role and RemoveCommand paths stay as they are, and I still need to check that those members exist on the row view model. The same goes for TeamViewModel.InviteRoles.

A headless test should pin this down. It should check that a member row's two TextBlocks show the member's name and detail. It should check that the ComboBox and the remove button are visible only when CanChange is true. And it should check that the selected team entry carries the "active" class. The new team test shows the pattern to follow: it opens the window and asserts on visible logical descendants.